Several form controls have names that don't match what they do. The Tasks and Notes checkboxes are swapped, the "migrate all" box is called an archive option, and toolbar buttons are misnamed. The code is hard to follow. Names should match the controls, and migration behaviour should stay the same.

In the migration loop, folders of class "ipf.task" are picked up when IncludeNotesCheck is ticked. The "ipf.appointment" branch checks IncludeTasksCheck. The later per-item branch for "ipf.task" also checks IncludeNotesCheck before setting the "Task item" subject and the MimeContent property set. Elsewhere in the form, the two checkbox fields are being renamed so that the variable names match the boxes they belong to. This file's references have to follow that swap, or the migration would start reading the wrong box.

So I exchange the two names at each use here. The task branches then read IncludeTasksCheck and the appointment branch reads IncludeNotesCheck. That keeps each branch tied to the same physical checkbox as before. The appointment branch reading the Notes box is unclear and deserves its own look. A test should tick only the Tasks box and confirm that task folders are selected and their items fetched with MimeContent.